Entity validation does not run when an entity is deleted through the DAOs, so a rule such as "this record may not be removed" is never enforced. Deleting should check the entity first and refuse the delete when validation reports errors, leaving the row in place.

Today ExecuteDeleteCommand in the DAO flavours goes straight to building the command or context and removing the row. Nothing calls ValidateEntity with ChangeAction.Delete, so an IValidateEntity implementation that objects to a delete is simply ignored. The fix is to call ValidateEntity(pEntity, ChangeAction.Delete) at the top of each ExecuteDeleteCommand, before any context or command is created, so a failing check stops the work before anything touches the database. While in the command-based one I also pass DbConnectionType to ColumnParameters, so the delete no longer always assumes the Sql connection type.

In this test file, Part needs to implement IValidateEntity. Its Validate returns one ValidationResult for a delete of a part named "Keep" and null otherwise, which probably means no errors. The test deletes an ordinary part and then tries to delete "Keep". It expects some exception without naming a type. It then checks that the row is still there. Because the check reads Name from the entity passed in, the test has to set Name and not only Id.